The spawn-spot code that turns the player to face the teleporter stores that direction in a variable named `awayFromTeleporter`. The name says the opposite of what the vector holds, which invites wrong edits. Rename it so it matches the comment and the actual behaviour, with no change in behaviour.

The current code computes `teleporter - ground` with its vertical component zeroed. That is the horizontal direction from the candidate spot toward the teleporter. It feeds `Quaternion.LookRotation`, and the result's y euler angle becomes `yaw`, so the player faces the teleporter, as the comment "Face the teleporter" says. The variable is named `awayFromTeleporter`, which is backwards. Someone trusting the name could "fix" the sign and make spawns face away. Renaming it to `toTeleporter` makes the name match the meaning.

This is a pure rename. The arithmetic, the 0.01 near-zero fallback to `Vector3.forward`, and the LookRotation call all stay the same. `fromTeleporter`, used in the earlier distance check, is left alone; whether its direction matches its name probably deserves a separate look. A test would pin that the yaw computed for a spot offset from the teleporter points toward it, and that a spot directly above or below the teleporter still yields the forward fallback.